The range-input code still picks its display view with the old `DisplayView` member names `DO_Raw` and `DO_Spectrum`. Everywhere else the enum now uses short names such as `Spectrum` and `Interferogram`, so this code no longer matches it. It should compile again against the renamed members and keep choosing the view it chose before.

This code picks a `RalleLin.DisplayView` and passes it to `InitUnitSelector`, together with the selected range's unit. It starts from a default. It switches to the spectrum view when `UnitProperties.IsLegalSpectrumXaxisUnit(availableRange.Unit)` is true. The default is currently `DO_Raw` and the spectrum case is `DO_Spectrum`. The enum is being renamed across the codebase: other code already uses `DisplayView.Spectrum`, `Interferogram`, `RawSpectrum`, `RawInterferogram` and `OscilloscopeSampling`. So the old prefixed names probably no longer exist.

The spectrum case maps plainly to `Spectrum`. The default needs more care. `DO_Raw` suggests a raw view, but a unit that is not a legal spectrum x-axis unit is probably an interferogram-style axis. The surrounding comment says the view depends on the available range's unit. I'll map the default to `Interferogram` rather than `RawInterferogram`, and check that `InitUnitSelector` offers the same unit choices for it. A test should confirm that a spectrum unit gives `Spectrum` and any other unit gives `Interferogram`. The order stays the same: `SetRange` runs before `InitUnitSelector`.